The synchronization context class in PM3 is cluttered with casts that do nothing: a null cast to its own type, and delegate casts to System.Delegate before calling BeginInvoke and Invoke. Remove them so the code is easier to read, matching the same cleanup elsewhere in the project, with no change in behaviour.

The static property returns SynchronizationContext.context when the control's handle check passes. Otherwise it returns null cast to SynchronizationContext, and that cast adds nothing because null already converts to the property's return type. Post and Send both check that contextControl is not null. They then pass d, a SendOrPostCallback, to BeginInvoke or Invoke with a one-element array holding state, and first cast d to System.Delegate. Every delegate type converts implicitly to System.Delegate, so those casts are noise too.

I am dropping only the casts and keeping each call's shape. The argument array stays the same, so the call should still bind to the (Delegate, object[]) overload. SendOrPostCallback is this class's own nested delegate, so it probably has no conversion to a more specific overload such as one taking Action, but I will confirm the calls still resolve the same way. Nothing else needs to change. For testing, Post should still marshal the callback asynchronously with its state and Send synchronously. When contextControl is null, neither should invoke anything.